When a series fails to load, either after a warning message box or because filtering its points fails, the series and its axis are removed from the main chart. The Y axis created for it on the overview chart is left behind, though. This leaves stray axes in the overview. Both charts should be cleaned up consistently.

In both failure paths the code already undoes the main chart side. It calls RemoveSeriesFromChart on mainChart, removes mainChart.ViewXY.YAxes[mainAxisIndex], and drops the entry from SeriesData. Nothing removes the Y axis at overviewAxisIndex on overviewChart. The path that shows message 51 and the path where SetFilteredPoints returns false both leave it there, so each failed load adds an orphan axis to the overview. The fix is to remove overviewChart.ViewXY.YAxes[overviewAxisIndex] in both branches before the main chart cleanup, matching how the main axis is handled by index.

I need to confirm that no series was attached to the overview at that point, or else it needs removing too. I also need to check whether removing an axis shifts the stored indices of other axes. A test should trigger each failure path and assert that the overview's YAxes count returns to its value before the load.